The one-touch backup page misbehaves in three ways. The "not yet backed up" label never appears for a plan that has never run. This happens because the check looks for an empty last-run time, but the plan list stores localized "not yet" text there. The delete-confirmation dialog sets its result only after it has already closed, so the confirm/cancel answer is unreliable. When the page rebuilds itself, for example after resetting help or from the device-control path, the old page's timer keeps running in the background. All three should behave correctly.

The method that updates the last-backup display takes the selected BackupPlan and compares sLastDoTime against the empty string. The old comment already says that LoadPlans never stores an empty string. It stores the localized "not yet" text instead. So the DisNotYet branch is dead, and an unrun plan goes down the other path, which shows the last space-separated token of the "not yet" sentence. The fix is to compare against Resources.LDidNotBackupYet, which is probably the string LoadPlans writes. I still need to check in LoadPlans that it is exactly that resource and not a formatted variant. An alternative would be to make LoadPlans store an empty string. That would change what the list column displays, so matching the stored text is the smaller change. The comment above the check also needs rewriting so it no longer calls the check wrong.

In showWarnDeleteDialog, both button handlers call Close() first and then set DialogResult. After ShowDialog returns, the result read through DialogResult.Value may not reflect the click. Setting DialogResult on a closed window may also fail outright, depending on how the dialog type handles it. Setting DialogResult first and then closing is the conventional order. For a WPF Window, setting it already closes the window, so the explicit Close() is probably redundant but harmless. The summary comment says "after closing" and must change to "before". One edge case remains: if the user closes the dialog another way, DialogResult.Value could throw on null. I am not changing that here.

Two places replace this.Content with a new OTBPg. One is the help-reset handler that writes IniOTBHelpDone as "FALSE". The other is the end of the device-control path. Neither stops _timer, so the discarded page's timer keeps ticking and touching controls that are no longer shown. I will call _timer.Stop() right before each replacement. Hooking Unloaded would be more general. I should check whether OTBPg already does that, and whether there are other spots that rebuild the page.

Tests should check three things. A plan whose sLastDoTime is the localized not-yet text shows DisNotYet and collapses DisLastOn. OK returns true and Cancel returns false from the delete dialog. After either rebuild path, the original page's timer is no longer enabled.